The test methods across the suite carry prefixes like Job16_, Job24_ or Job31_, and some file header comments refer to "job 16" or "jobs 30-34". These numbers belong to an outside work breakdown that means nothing to someone reading or running the tests. Several tests even share a number. Test names and comments should describe only the behaviour being checked, so that test reports and the source read clearly on their own.

In this level test file, the three [Fact] methods are Job16_AmbulanceWakesTheWavesWaitsAtTheFenceAndArrives, Job17_ThreeKeysCountedOnTheHudOpenTheCage and Job18_BossFallsLandsChasesAttacksAndItsDeathCompletesTheMission. The header comment also tags each scenario with "(job 16)" and similar. The rest of each name already describes the behaviour, so the prefix only adds noise. It also suggests an ordering or grouping that the test runner does not use. I'll drop the JobNN_ prefix and keep the descriptive part unchanged. In the header, I'll remove the parenthesised job numbers and fix the punctuation so it still reads as a list: "the ambulance escort, the keys and the cage, and the falling boss." Renumbering or grouping the tests by region would keep the same problem in another form, so plain behaviour names are better.

The same cleanup has to go through the sibling test classes: EventTests, MenuTests, FreeRoamTests, StreetTests and probably others. Their headers mention job ranges such as "jobs 30-34". In those files, some tests share a prefix, like the two Job24_ tests or the several Job31_ and Job32_ tests. I have to check that stripping the prefix leaves no two methods with the same name and parameters in one class, because that would not compile. A quick search for "Job" and "job " across the test project should catch any leftovers. I should also look for references to the old names, for example test filters in scripts or CI configuration. The test bodies do not change, so the suite should pass exactly as before, just under the new names.